Two things in the bus admin side go wrong today. When the server runs under a culture that writes decimals with a comma, such as Vietnamese, adding a line between two stops should still store its intermediate points as ":10.1,106.1". If it does not, the stored point string probably cannot be split back into coordinates. Route names in the admin route table are also put into the HTML as raw text, so a name like "Bến xe & Chợ Lớn" breaks the markup. Both should behave correctly and be covered by tests.

The connection test already covers the UI path through AddNewConnection with a point string of ":10.1,106.1", but only under the test runner's default culture. The storing code probably formats each float with the thread's current culture. Under vi-VN that would give commas as decimal separators, which clash with the comma between x and y and the colon between points. I want a test that builds a BUSLineDTO from CN2 to CN1 with a cPoint holding 10.1f and 106.1f, calls ProcessingCENTERClass.addLine under vi-VN, and expects "Add line sucess". It then finds the new line in ProcessingROUTEClass.linelist by source and target, and checks that DA.LoadPointString returns exactly ":10.1,106.1". The culture change goes in a try/finally so that the other tests still run under the original culture. The assertion compares the stored string itself, not a parsed value, because a parse under the same wrong culture could accept the bad text.

For the route table, LoadTable wraps each route name in HtmlEncode. That encodes more than the ampersand: "ô" becomes "&#244;", so the existing check for "Bến xe Miền Đông" no longer matches. I change it to expect "Bến xe Miền Đ&#244;ng" rather than weaken it. I add a route named "Bến xe & Chợ Lớn" and check that the table contains "&amp;". Encoding the text is a better fix than stripping or rejecting such names, because names with "&" are legitimate.

Search and LoadRouteDetail still return the raw strName, and the existing assertions on "Miền Đông" and "Chợ Lớn" keep pinning that. Only the HTML output gets encoded.